When the application starts with no configuration file beside it, it should still come up with sensible defaults: no installers path and logging turned off. Logging calls should then quietly do nothing rather than fail. Today a missing configuration file can leave the configuration and the logging helper unusable. A fresh machine or a misplaced file should not break everything that logs.

LogHelper holds the configuration in a static field that is filled once, when the type is first initialised, from ApplicationConfiguration.GetInstance(). Whatever state the configuration is in at that moment is kept for the life of the domain. If the load fails inside that initialiser, the whole LogHelper type probably stays broken. I am making that field a property that asks GetInstance() on every use, so logging always sees the current instance. The loading in ApplicationConfiguration still needs a look, to make sure an absent file gives defaults instead of an error. Those defaults are a null strInstallersPath and bEnableLogging false.

The test has to pin this down in isolation. ApplicationConfiguration is a cached singleton, so I run the check in its own AppDomain with the current setup information. There GetInstance() reads afresh. I switch the working directory to an empty "noconfig" folder, since the file is probably looked up relative to it. Then I assert the two defaults and call LogHelper.fnLogInfo, expecting no exception. Afterwards I restore the directory, delete the folder and unload the domain, so other tests keep the shipped configuration.